The navigation page test builds its "Links" container as a bare GameObject and fires the Farm button's onClick directly. That differs from how the scene lays out links and skips the real click path. The test should mirror the scene layout and go through a real click.

Right now the test makes "Links" as a plain GameObject with no RectTransform or layout group, while the scene lays the page's links out in a row. It then calls buttons[1].onClick.Invoke(), which skips whatever a real pointer click goes through. So the test can pass even when the buttons NavigationPage builds would not respond under a real layout and input. I want the container built as it is in the scene, with a RectTransform and a HorizontalLayoutGroup, and a short comment saying why. I also want the click sent through the Click helper, which I take to be the shared helper the other UI tests use, so the whole path is exercised.

The checks on the order of the button labels ("Classroom", "Farm") and on the single LoadSceneSC with m_scene "Farm" stay the same. The container still starts inactive. I still need to confirm that Click works on buttons inside a layout group that has been laid out. Probably the layout has to be rebuilt once the page is activated, and if not, the test should make that happen.